Comments in the face-matching configuration page still carry work-item prefixes such as "Task 15470", "Task 11991" and "Task 21256". The related chart control has "IAF-69" markers, one of them on a line with no other text. These tracker references mean nothing to someone reading the code. They go stale, and they clutter the Japanese explanations that actually describe the behaviour. Each comment should keep its descriptive text with the ticket tag removed, and the bare marker line should be dropped. Code behaviour must not change at all.

The configuration page has several handlers and helpers whose comments begin with a ticket number. ExportClicked, CancleClicked, btnCheck_Click and the summary on Save all open with "Task 15470" or "Task 11991" before a Japanese description of what the method does. Inside Save, the comments about picking the server ID carry "Task 15470", and the inline comment on `int serverID = 1` carries "Task 21256". The code itself works. The need is readability: a tracker ID tells a later reader nothing about the logic and may point to a system they cannot reach.

My approach is to strip only the prefix and keep the rest of each comment word for word. One tempting option is to rewrite or translate the Japanese at the same time, for example the note about the offset in the string-to-number conversion, which reads oddly next to the English comment below it describing "highest existing key plus 1". I'll leave it alone. Mixing content edits into a prefix cleanup makes the change harder to review, and whether that older note still matches the logic deserves its own look. I also won't touch identifiers such as CancleClicked, even though the spelling is unusual. Renaming a XAML-bound handler goes beyond comment cleanup.

A few cases need care. The `<summary>` blocks must remain valid XML doc comments after the edit. The trailing comment on `serverID` must stay on the same line so the assignment is untouched. The chart control gets the same treatment: "IAF-69" comes off the Y-axis adjustment comments, and the line that holds nothing but "//IAF-69 " goes away entirely rather than becoming an empty comment. I should search the rest of the project for other "Task nnnnn" or "IAF-" prefixes so the cleanup is consistent, though anything beyond these files probably warrants a separate pass.

There is no behaviour to test. The check is that the build succeeds with no new warnings on doc comments, and that a diff of the code with comments excluded shows no change. The configuration page should still open, check, save and cancel exactly as before.